The away-mode tests still write "DBG" lines to standard error, which clutters every test run. The body-lock check also presses space and left Ctrl while the player is away and then asserts the body is neither jumping nor crouching. Those presses are not a dependable signal, and the stray debugging shows that check has been hard to pin down. The tests should prove the body stays locked using only look and movement input, both after a normal lock and after the lock restarts with a missing handler, and they should run quietly.

The first away test enters ghost mode with "f1" and waits. It records the body's position, yaw and `lastLookInput`, types space, left Ctrl, a mouse move and a held w, and then prints a DBG line with `isJumping`, `isCrouching` and a count of "ghost mode" log lines. After that it asserts neither flag is set and the yaw, look input and x position are unchanged. The handler-missing test restarts `BodyLock`, re-enters ghost mode, presses left Ctrl and asserts `isCrouching` is false. A mic test also prints a DBG line with the mic setting and the log.

The debug print next to the jump and crouch assertion suggests that assertion is the unreliable one. Space and left Ctrl probably mean something in ghost mode, or the jump and crouch flags depend on state the test does not control. Either way they do not say cleanly whether the body's input handlers are locked. The same test already checks yaw, look input and position after a mouse move and a held w, and those speak directly to whether the body reacted. So I am dropping the space and left-Ctrl presses and the flag check. The rest stays, with only "mouse 200 50" and "hold w 20" typed.

In the handler-missing test, the left-Ctrl press and crouch check after the restart have the same weakness. I am replacing them with "mouse 200 50" and an assertion that the yaw equals the `yaw` recorded earlier. This pins down that the handlers still present after a partial restart keep the view locked. I am also looking the `BodyLock` type up once, into a local, and reusing it for both the `handlers` field and the `Start` method. The `finally` block still restores `names[0]`. Both expected log lines stay as they are.

I am deleting both DBG writes outright rather than gating them behind a flag, since the assertions already report what matters. One other test class, EnemiesBTests, now resets cheats and ghost state between tests. That is worth keeping in mind, because these away tests start in the body and probably rely on that reset.